The Recalculate item in the map view's context menu passes an option that the shared recalculation helper apparently no longer accepts, so it fails to build. Recalculating from the map view should keep its current behaviour: run on the star dataset and not flag the project as changed.

MenuItemRecalculate_ClickAsync awaits rtQueryHelper.StartRecalc with this control, ActualAllPowerResult, the StarDataset mode of RecalcStarAllPower.ERecalcStarAllPower, and rtAllPowerResult.TempDataSource. It also passes the named argument saveResults: false. StartRecalc's optional parameter now seems to be pmIndicateChange, so that named argument no longer binds to anything. The intent at this call site was to keep a quick recalculation from the map view out of the persisted or modified state. False for "indicate change" expresses that same intent.

I am only updating the named argument to pmIndicateChange: false. I am not switching to a positional argument, because the name keeps the meaning readable and stays safe if the helper's parameter order changes. I should still check StartRecalc's signature and confirm that pmIndicateChange = false really suppresses both saving and the change flag. If it only affects the flag, this call's behaviour shifts. A test should confirm that recalculating from the map view updates the displayed result but leaves the project unmodified.